The protobuf serializers in the Pb namespace are full of redundant casts, such as `(byte)8` on constant tag bytes passed to `stream.WriteByte`. They add noise and make the generated message code harder to read and review. Remove them across the message classes without changing the bytes written.

In this Serialize method, each field is written as a tag byte followed by a varint. The tags are the literals 8, 16, 24, 32 and 40, each wrapped in `(byte)` before `stream.WriteByte`. Since every one is a constant int within byte range, C# converts it to byte implicitly, so the cast does nothing. The varint values keep their `(ulong)` casts, because status, dates, CharacterId and SlotIndex are probably not ulong already and the cast there does real work.

I drop the tag casts here and apply the same cleanup to the sibling message files, including other cast-only cleanups there such as `(System.IO.Stream)memoryStream` and `(int)(value)` setters. I leave the Stack Pop/Push pairing and the field order alone. A test should serialize a populated instance and check that the bytes match the current output exactly, tag bytes included.